When a date/time stamp's preview text changes, the text box is renamed and its text and tags are updated. Undoing that step restores only position and rotation. The text box keeps the new name, text, date and properties. Undo should fully bring back the earlier stamp.

At present, when the preview text of a timestamp box changes, this code overwrites cc.Tag with the new TimeStamp. It also replaces rtb_temp.Tag with a new TextPropertyModel, registers rtb_temp under a new name and unregisters timeStampModel.ControlName. The undo record for EditRtbProperty holds only distanceH, distanceV, pre_rotate, the new rotate and the "text changed" flag. The earlier name, text and both tags are lost before the record is made, so the undo handler has nothing to restore them from.

I will take the old container Tag and the old text box Tag before they are overwritten. Then I will append the old control name, timeStampModel.StrOldPreview and those two objects after the existing five arguments. I am appending rather than reordering so older five-slot records still work. The redo handler can then gate on the flag and on Object.Length > 8 before restoring the extra slots. It must register the old name and unregister the current one, rebuild the document from the old text, and restore both tags. It should also save the current values for the reverse record. A test should change a stamp's date, undo it, and check the name, text and both Tags. Then it should redo and check the new values again.